Each legend item on the device charts creates its own font object, and nothing releases it when the item is disposed. Charts rebuild their legends often, so GDI font handles pile up over a long session. Disposing a legend item should also free the font it owns.

In the constructor, DataLegendItem sets Font to a new "DejaVu Sans Mono" at 7.25F. Once assigned, the control holds that object only through its Font property. The Dispose override resets colorIndex and calls base.Dispose, but it never releases the font. A WinForms control does not dispose a Font it was given, so every item leaks one GDI font handle. I'll keep the font in a readonly field, itemFont, when I create it. In Dispose I'll release it only when disposing is true, and only after base.Dispose has run. That keeps the font alive while the base control tears down.

I'd rather not dispose through the Font property. By then it may be inherited or replaced, and disposing a shared parent font would break other controls. Sharing one static font across all items would also work, but that changes who owns it. A test should create and dispose an item, then check that the font it created is now disposed.